The support-orient command builds its support from the picked start and end points using the old general support data type. It should create the multi-sprue support kind, so that supports placed this way get the multi-sprue behaviour and stay consistent with the rest of the support handling.

SupportOrientCommand takes the model from the first picked point. It builds two lists from PickedPoints, one of Start and one of End, in the same selection order. These go into a SupportsData, which is wrapped in an AddSupportCommand and run through Workspace.Scene.ExecuteCommand so the change lands in undo history. The only change I'm making is the type constructed: MultiSprueSupport, built from the same model and the same two lists. The lists still pair by index, and the undo path and the Redraw(false) call stay as they are.

I'm probably relying on MultiSprueSupport having a constructor with the same shape (model, starts, ends). I also rely on AddSupportCommand accepting it, either as a subtype or through a changed parameter type, and that still needs checking. A test should confirm that executing the command adds one support of the multi-sprue kind, that its start/end pairs match the picked points in order, and that undo removes it.